The admin action page carries out its actions (deleting project codes, free codes, forum posts and their attached files, toggling status) whenever a request arrives with an `action` query value. Nothing ties the request to a link the page itself rendered. The file to delete is built from a raw `fp` value joined to the site root, so it can name any file in the site. Actions should run only from links the admin pages generated. File removal should stay inside the folder each kind of item actually uses.

Today the non-postback branch checks only that `action` is non-empty and non-null, then switches on it. For `delobcode`, `delfcode` and the forum post case, it takes `fp` and passes it through `System_object.我要替换字符串内容`, whose exact effect is unclear to me. It then calls `System_object.DeleteFile(Server.MapPath("~/") + querydata)`, runs the SQL delete and redirects. Two things follow. Any GET that reaches the page with the right parameters performs the action. The delete target is limited only by whatever that string helper strips.

I plan to add a second condition to the entry check: the `token` query value must equal `System_object.DeleteToken("doinfo_token")`. The other admin pages use the same pattern, with their own key names such as `video_class_deltoken` and `source_class_deltoken`. The gate sits on the outer `if`, so it covers every case in the switch, including the status toggles. The getcodes page already appends the token to its `cfgfcode` and `delfcode` links. The pages that build the `delobcode` and forum-delete links still need a look so they pass the same token. Otherwise those actions silently stop working. A missing or stale token just skips the switch and the page renders normally.

For the files, I replace `DeleteFile` with `DeleteFileUnder`, passing a base folder: `~/public/` for both code types and `~/temp/files/` for forum attachments. That keeps the existing `fp` parameter and link format. I don't have to rework how paths are stored, and the allowed root stays per case.

The SQL delete still runs after the file call whatever the outcome. Tests should pin down four things:
- A request without a valid token changes nothing.
- A tokened request deletes both the row and the file inside the expected folder.
- An `fp` that resolves outside that folder leaves the file untouched.
- The forum case refuses files under `~/public/`, and the code cases refuse files under `~/temp/files/`.